When the measured-values table is wider than the page, the printout and print preview shrink the table's cells to fit, but the text stays at full size. In narrow cells the text is cut off or wraps away, so a routine with several heads prints values that cannot be read. The text should shrink together with the table, so that every column fits the page width and stays readable. This holds for every page of the same print or preview. Tables that already fit should print as they do today.

Right now the printer works out each column's width on the first page only. For every visible column, in display order, the width is the larger of two values: the on-screen width converted at 96 pixels per inch, or the widest formatted cell text measured with the cell font plus 4. On each page it then computes a scale of `min(1, fWidth / sum)`. It multiplies every cell rectangle in `DrawRow` by that scale and uses the scaled width for centering. The font passed to `DrawString` is never scaled, so a table that gets shrunk ends up with full-size text inside smaller rectangles. The string format then clips or wraps it, which is why wide tables come out unreadable.

The fix is to shrink the text along with the columns. I want to keep a scaled cell font as a field next to `m_columns` and `m_widths`, build it once on the first page, and use it on every page. With the font stored, `DrawRow` no longer needs the font or the scale as parameters. It can draw each cell at its stored width with the stored font, and centering can use the stored width total directly.

The simple approach would be to scale the font by the same ratio the cell rectangles are scaled by. That isn't enough. Text width doesn't scale exactly with point size, because of font hinting and rounding in `MeasureString`, and each column also carries a fixed padding of 4 that doesn't shrink. The column width is also the maximum of the screen width and the text width, and only one of those depends on the font. So a single scaling pass can still overshoot the page. Instead I'll remeasure in a loop. Build the font at `font.Size * fScale`, measure every column with the scaled screen width and that font, then multiply `fScale` by `min(1, fWidth / sum)`. Repeat while the sum is still wider than the page. Each pass only lowers the scale, so the loop moves toward a fit. A table that fits on the first pass exits right away at scale 1 with the unchanged font, so narrow tables print as they do now.

A few edge cases. The row height still comes from the unscaled font, so rows keep their spacing and the smaller text sits inside them without clipping vertically. The measurement happens only when `m_nPageNumber` is 0, so later pages reuse the same font and widths and the columns line up across pages. Since a new printer object is built for every print or preview, each run measures again. I should check that the screen-width term is scaled too. Otherwise a column that is wide on screen would keep the total above the page no matter how small the font gets.

Testing this needs a table that is actually wider than the page. I'll extend the long sample routine to three heads plus its own temperature, with 80 value rows, so it is both too wide and longer than one page. The preview test should confirm the print dialog title, that there is more than one page, and that every page contains black text. The grid lines are gray, so black pixels mean text was drawn.

While running preview and then print in the test, the print path also has to set a fresh `StandardPrintController` on the document each time. Mono's preview leaves its own controller behind, and a print after a preview would otherwise not reach the printer. That belongs in the form code that builds the printer, next to where the printer object is created.